The Datalien Mission V2 and V3 scenes are only exercised by calling the game's TapOnRight and TapButtonSubmit methods directly. Nothing checks that the question window's right arrow and the submit button can actually be tapped where they are drawn. I want both scenes set up so that these buttons can be hit on screen and reach their handlers. The tests should then play the missions through real taps instead of direct method calls.

Today the V2 scene setup only fills the arrays for two guards through N1FillArrays. V3 is a one-line lambda that does the same for three. The tests hand game.TapOnRight and game.TapButtonSubmit straight to TapThenSubmit, so a misplaced or unwired button would go unnoticed. Other scenes in this player setup already position buttons and bind them with TappedAt. I'll do the same here through one small shared helper, because both missions share the layout. That layout is objectCurrentQuestionWindow with a "RightArrow" child, plus objectAnswerSubmitButton. The helper places the arrow at (650, -200) and submit below it at (650, -380), at the lower right. It binds them to "TapOnRight" and "TapButtonSubmit". V3's lambda has to grow into a block with a cast so it can reach those fields. I'm passing MonoBehaviour and GameObjects rather than a shared base type, since it is unclear the two managers have one.

The arrow is looked up with Child by name. If the window lacks a "RightArrow" child, setup probably fails loudly, which is what I want. The test-support TapThenSubmit changes to take the window and the submit object. It calls M1Games.TapButton(window, "TapOnRight") per tap, two frames apart, then M1Games.TapButton(submit, "TapButtonSubmit"). The V2 and V3 tests pass the game's objects instead of method groups. Those tests should still pin down one right answer, one wrong answer, then the finish, as { 1, 1 }, now driven through the drawn buttons.